The distribution module license types are named inconsistently, with typos, different prefixes and casings, and two names (UserRight, UserRole) for what looks like one module. The staff grouping extension should use the unified TMWeb-prefixed names so its identity and the user-role pairing stay unambiguous.

In this startup extension, the static DistributionModuleLicenseType field is set to StaffGrouping. The combined staff-grouping-and-user-role Unity configuration loads only if AreDistributionModulesActivated returns true for this type together with UserRight. The Unity config switch, however, keys the user role section on UserRole. The switch and other extensions use names like Preimum, PayollSystemExport, MODTIMESHIFT and TmwebEvaluation, so the enum is being renamed to one TMWeb-prefixed scheme everywhere.

Here I switch to TMWebStaffGrouping and TMWebUserRole. A local alias would only hide the mismatch, so I change the references directly. The comment above the check still says UserRight and probably needs updating too. Every other extension, the switch, and the premium check in core change alongside. A test should confirm that the combined configuration loads only when both TMWebStaffGrouping and TMWebUserRole are activated.